The same Watch helper for test FSMs is copied into both the bubbles tests and the shared tests. Each copy builds an FSM that runs an action and moves to a state named after each event. There should be one definition on the common test base so the copies cannot drift apart.

BubblesTests and SharedTests each carry an identical private static Watch. It adds a PlayMakerFSM to the owner and puts the action in a "Run" state. For every event name it adds a state of that name and a transition from "Run" on that event. Only BubblesTests documents it. Both classes derive from EngineTest, which already hosts helpers like Run, so the natural home is a protected static Watch there, with the summary comment moved over. I considered a separate static utility class, but both callers already inherit from EngineTest, and keeping it beside Run matches how the base is organised.

The body and signature stay the same, including the params string[] events. Existing calls should therefore resolve to the inherited method without edits. Both local copies have to go. If either stayed, it would hide the base member and the compiler would warn about it. Other EngineTest subclasses may have their own copies and still need a check. No new test is needed. The existing bubble and sound tests that go through Watch are what should keep passing and show that the behaviour has not changed.